The show and tap commands cannot reach objects whose names contain spaces, such as "Scroll View". The line is split into words, so only the first fragment of the path is used. Both commands should take the rest of the line as the path, so these objects can be inspected and tapped.

Run receives the command line already split into words and dispatches on words[0]. The show and tap cases probably read the path from words[1], so "tap Canvas/Scroll View/Button" arrives as three words and only "Canvas/Scroll" is looked up. Names with spaces are common, so the path has to survive the split. Changing the splitting itself would affect drag, which takes two paths and depends on space separation. So in Run, for show and tap only, when there are more than two words I rejoin everything after the command with single spaces into one path word. That leaves the switch cases as they are.

Runs of spaces inside a name collapse to one space, which depends on how the caller splits the line and still needs a check. Drag paths with spaces stay unsupported. The header comment should say that the PATH of show and tap is the rest of the line. A test should tap and show an object named "Scroll View". It should also confirm that a one-word path and a bare show still behave as before.